When the host can't show one of the tickets on a record, the ticket list gets out of step with the terminal. Picking a later ticket, say GREEN/DORA, may display or act on the wrong terminal entry. Void, Revalidate and Exchange can open on a different ticket, or a different list entry, from the one selected. When a passenger is listed in place of a ticket, those buttons still try to act on something. Every action should work on exactly the ticket selected, and should do nothing when the selection has no ticket.

Two different numbers are being treated as one. While parsing, each chunk gets `TktPosition = AllChunks.Count.ToString()`, its index in the chunk list at the time it is added. When the combo box is filled, entries without a name or ticket number are skipped, so `tktLink` maps each combo index to `chunk.TktPosition`. The display code parses that value, uses it as the index into `chunks`, and also adds one to it to build the one-based, three-digit terminal position. The void, revalidate and exchange handlers, and the branch that sets `f.chunk`, skip `tktLink` entirely and index `chunks` with `etktComboBox.SelectedIndex`.

That gives two faults. First, the chunk index is not the ticket's place in the terminal's list. If the parser passes over a ticket it can't turn into a chunk, every later chunk's index is one lower than its terminal place. The display then builds a command for the wrong ticket. Second, the combo index is not the chunk index once any entry is skipped in the combo, so the action buttons can hand the wrong chunk to their forms. They also act when the selected row is a passenger listed in place of a ticket, which has no chunk at all.

My fix is to keep the two quantities apart. `TktPosition` will hold the ticket's place in the terminal list, counted from 0, taken from the parse loop's counter as `c - 1` rather than from `AllChunks.Count`. A skipped ticket before it then no longer shifts it. `tktLink` will map a combo index to the chunk's real index, `chunks.IndexOf(chunk)`. The display code looks up the chunk through that index and builds its terminal number from the chunk's own `TktPosition`. I considered leaving the position in `tktLink` and subtracting the skips somewhere, but that keeps one value doing two jobs, and that is the root of the bug.

Every handler that takes a chunk from the combo needs the same lookup. Void and exchange pass `(int)tktLink[SelectedIndex]` as `selectedChunk`. Revalidate, the conjunction-ticket lookup for the plating carrier, and the `f.chunk` branch index `chunks` through the map as well. For void, revalidate and exchange I'll replace the `SelectedIndex != -1` guard with `tktLink.ContainsKey(SelectedIndex)`. No key is ever -1, so this still covers an empty selection, and it also stops those buttons when a passenger-only row is selected. The `f.chunk` branch still checks only for -1 before indexing the map, so it needs a separate look for the passenger-only case. Anything else that reads `TktPosition` and expects it to equal the chunk index also needs checking, since that stops being true.

There are edge cases to keep in mind. A conjunction number like "1234567890-892" still comes from the mapped chunk, so the range handling is unchanged. `IndexOf` on a chunk taken from `chunks` itself is always found. The display code still does `chunkPosition1++` to turn the zero-based position into the one-based terminal number, so the counter has to be right at zero for the first listed ticket. I'm assuming `c` is one-based at the point the chunk is built; that deserves a quick check in the loop.

The tests should cover both situations. Take a record where the host can't show an earlier ticket and two tickets, GREEN/ANNA and GREEN/DORA, are listed. Selecting index 1 must display DORA's ticket, "001 7654 321023". Void, revalidate and exchange must each open their form on DORA's ticket. Reading the ticket label in each form and cancelling checks this. In the existing case where BROWN/DAVID is listed in place of a ticket, clicking revalidate, exchange and void must open nothing, so the count of refused prompts stays at two.